SPI query requests go wrong when the request flow does not start at the beginning of the buffer: the position recorded for the query's input structure comes out shifted. It should be measured from the start of the flow, so queries work wherever the flow sits.

In this request-building path, `offset` is an absolute position in `buffer`. It moves past the `RfpQUERYSPIINOUT` structure, and then `inOffset` records where `RfpQUERYSPIIN` begins. The value is captured as that absolute buffer position. The rest of the flow handling probably treats this value as a position within the flow, which begins at `request.getRfpOffset()`. When the flow starts at zero the two agree. When the flow is placed further into the buffer, the recorded position is too large by exactly the flow's starting offset. Whatever later reads the query data from `inOffset` then lands in the wrong place.

I'll subtract `request.getRfpOffset()` at the single point where `inOffset` is captured, and add a comment saying the value is counted from the flow's start. That keeps every later use unchanged, instead of adjusting each consumer separately. I still need to check the later uses of `inOffset` to confirm they all expect a flow-relative value. If the flow starts at offset zero, the result is the same as before. A test should build a query request with a nonzero flow offset and check that the recorded position of the input structure, and the data read from it, are correct.